When the gift box is touched, the balloon pop sound plays far too often, roughly every frame, instead of once per pop. The sound should wait for the pop effect's delay before each play, so opening the gift gives a few distinct pops and not a constant buzz.

BaloonBlastSound's BaloonSound coroutine waits on the death1 sub-emitter's time, then plays the clip with PlayOneShot and restarts itself. It should wait on the sub-emitter's delay. time is the current playback position, and it is probably near zero while the system is idle, so the wait is almost nothing and the clip repeats about every frame. The delay is in startDelay. I read that field, not time, because it is what tells how long the pop effect waits, and I leave the restart loop alone.

The test scene builder needs the same fix. It sets popSystem.time to 0.8, and that hides the bug, so it has to set startDelay to 0.8 instead. In the gift-box test I count the lines starting with "[sound] balloon" over the two-second wait. Between 1 and 3 means the pops are spaced by the delay, not played per frame.